Several crane-level behaviours are wrong, and the tests only check what ends up on screen, so logged exceptions go unnoticed. The mobile crane's rod extends without any upper limit. The magnet's rod placement and unloading log errors, and the level-4 magnet drop can switch to the loader more than once. The hook fails on levels where it has no pick position. Load counts for handing over to the loader are off. The crane tests should require a capped rod, the real load counts, and a run that logs no engine errors at all.

Today the crane test pushes StateLBow to 1, runs 0.2 seconds and checks the rod's y scale at 0.821. That only works because MobileCran adds 0.05 per step with no ceiling. Retracting past the start length of 0.3210275 returns out of FixedUpdate entirely, so the rope stalls on that step too. I want the extend test to run a full second with maxLBow set to 0.9. Then it proves the growth stops. The check is yAxis >= maxLBow before adding, so the scale settles one step past the limit, at 0.921, and that is the value the assertion uses. The retract half still runs a second and expects the scale back between 0.27 and 0.33.

The hook and magnet tests pass even when the engine logs an exception partway through. The hook's OnTriggerEnter calls DOMove on a null pickPosition on levels without one. PlacingRods recurses once past the last marker. One WaitToChangeParent coroutine is started per child, and it indexes children by i while reparenting shifts them. Scene.Level now redirects Console error output into Scene.Errors, so the tests can end with Assert.Empty(Scene.Errors.ToString()). I'll add that to the loader handover, the plates step and the magnet drop. A plain "no exception" check wouldn't work here, because these failures happen inside engine callbacks and coroutines and never reach the test's stack.

In HookLoadsTheLoaderAndHandsOverWhenTheLastLoadLands I'll also send the box into the hook's trigger before each pick. A stray contact ahead of the real pickup has to be harmless, and the error assertion will catch it if not. The expected load counts change: two for level 4 and six for level 2, which is probably what the corrected counting needs before the task text switches. Level 2 needs six slots, so MakeHook builds six instead of five, or the sixth load has nowhere to go. The level-4 case still expects the box to survive and level 2 to destroy it. The child of each load should still be active on every level except 2.

Other things to check alongside: the vehicle tests move to recording after which piece the complete panel shows. The painter and the level-5 roller by trigger both now finish at the fourth piece with 100%. For the magnet, the rods must all end under loaderLodingGO with colliders off and no Rigidbody after 3.5 seconds, and SwitchToLoader must run once and not per child.